The packet's unresolved length is moving off plain int to a wider or unsigned numeric type elsewhere. The application-flow code that totals received bytes against the definition's declared size should keep building and behave exactly as it does today.

Today receivedDataLen is an int. The definition packet resets it to that packet's GetUnresolvedLength, and each later packet adds its own. The count is logged before the ZACK goes out and is checked against maxDataLen, which comes from the PacketSize of the NetworkDefinition in networkStream[0]. Once GetUnresolvedLength stops returning int, the assignment and the += no longer compile, because C# will not narrow implicitly. One option is to widen receivedDataLen to the new type. That would spread into the comparison with maxDataLen (PacketSize is probably still int) and into other uses of the counter, so I would rather cast at the two read sites and leave the counter as int.

The edge case is truncation if one packet's unresolved length ever goes past int range. Packets are bounded by the declared PacketSize, so that is probably out of reach, but I should confirm PacketSize's type. I also need to search for other readers of GetUnresolvedLength, such as CompletionData. A test should check that receivedDataLen equals the definition packet's unresolved length and then accumulates exactly across later packets, with the logged count unchanged.